The passive reader's packet handling is still written against the old device types, ByteEventArg and ProtocolStruct. The shared device layer now exposes DataEventArgs and ProtocolPacket instead, so this reader no longer fits its base class. It needs to build and keep working the same way.

In this passive reader, DealPacketByte overrides the base handler using the ByteEventArg parameter type. It gathers bytes into m_oByteRxPkt. When a frame is not multi-tag (command byte at offset 3 is not RCP_CMD_EPC_MULT) and its XOR checksum matches, it reads the frame with bb.GetStruct<ProtocolStruct>() and hands the result to ParseMsgRspType. The shared device code has moved on. The other reader handlers already override DealPacketByte(DataEventArgs), and the ParseRsp consumers now take ProtocolPacket. That means this override probably no longer matches the base signature, and the struct type it reads probably no longer exists.

The fix is a rename only, applied in two places: the parameter type and the generic argument to GetStruct. I am not touching the framing logic. The shift and LEN_SEVEN offsets, the checksum test, the drop of multi-tag frames, and the handling of an incomplete tail all stay as they are. A test should feed in a valid single-tag frame, a frame with a bad checksum, a multi-tag frame, and a split frame. It should check that only the valid frame reaches ParseMsgRspType, and that the split frame is completed on the next call.